The StatJob data set test does more than its siblings. Besides checking the column layout, it adds a sample row and reads typed values back, which ties it to specific field constants and row behaviour. The test should match the other data set tests and check only the table name, the column count and the date and decimal columns.

Right now StatJobDataHoldsJobsWithTypedValues builds a StatJobData and passes it to AssertColumns with the name "StatJob", 53 columns, and the expected date and decimal column lists. It then also gets the STATJOB_TABLE, fills JOBID_FIELD, ETD_FIELD and GROSSPROFIT_FIELD in a new row, and reads them back with Field<T>. That round trip mostly tests DataTable itself. Once the column types are pinned, it adds little, and it couples the test to those constants. I'm removing the row part and renaming the test to StatJobDataHoldsJobs so the name says what it now checks.

Without the local variable, I can pass new StatJobData() straight to AssertColumns, as the other tests probably do. The assertions that stay are the ones that matter: the table name, the count of 53, and that ClosingDate, ETD, ETA, CavRecvDate and CavAgentRetDate are dates while ContainerSumT, GrossProfit, GrossWeight and Measurement are decimals. The using directives for DataTable and DateTime may stay, since other tests in the file may still need them. No other code has to change.